The shared application settings expose their values under short, meaningless member names, so the record browser and the other list and edit forms read things like the current access mode, the logged-in user name, the branch code, the grid page size and the "free edit" switch through identifiers such as ajsz, ajms, ajlf, ajle and ajrc. Anyone reading the access-mode checks, the paging arithmetic or the audit-log calls has to guess what each value is. Give these settings descriptive names everywhere they are used, with no change in how any form behaves.

Today RecordBrowserForm2 reads five AppSettings members whose names say nothing. ajsz is compared against AppSettings.AccessMode values to decide the grid helper flags, which of btnAdd, btnEdit and btnDelete are visible, and whether the right-click menu is shown. ajle is used as a divisor and multiplier in the paging code. ajms and ajlf go into AuditLog.xxi when a record is deleted. ajrc short-circuits the edit permission check. Only the surrounding comments tell a reader that these are the access mode, page size and so on, and even those comments have to explain the names.

The need is readability, not a defect. The intended names follow from how each value is used: ajsz becomes CurrentAccessMode because it is always compared with an AccessMode; ajle becomes PageSize because it drives the page count and the row offset; ajrc becomes FreeEdit because, when true, the edit permission check is skipped; and ajms and ajlf, which sit beside the machine name in the audit call, become UserName and BranchCode. The same pattern shows up in LookupDialog, EntryEditForm2 and RecordLookupForm, so this is a settings-wide rename, not a local cleanup.

I could add well-named properties that forward to the old members and move callers over gradually, but that leaves two names for the same setting and invites new code to keep using the cryptic ones. A straight rename in AppSettings, with every reference following it, leaves one name per value. The compiler then finds every missed call site for me, since any leftover reference to an old name will fail to build. So the rename has to land in AppSettings itself and in every file that reads these members, including the other forms listed above and any further ones. Comments that still mention the old names, such as the one above the FreeEdit check here, also need a look so they do not point at identifiers that no longer exist.

Nothing about logic should move. The page-count calculation stays a ceiling division: total modulo PageSize equal to zero gives total divided by PageSize, otherwise one more, so with a page size of 20, 45 rows give 3 pages, 40 give 2 and 0 give 0. The offset stays pageIndex times PageSize. The ViewOnly and Limited branches keep their exact button visibility, the lookup check still returns before the right-click menu, and the audit call keeps the same argument order, with user name and branch code on either side of DataHelper.GetMachineName().

The one edge case I want to check is whether anything finds these settings by member name rather than through the compiler, for example settings persisted or loaded by property name, data binding, or reflection. If so, those paths need a look so stored configuration still maps onto the renamed members; otherwise PageSize could come back as a default, and a zero page size would break the modulo and division in the paging code.

For tests, I would pin down behaviour that must stay identical: the page count for 0, 40 and 45 rows at a page size of 20, and the offset of 40 for pageIndex 2; button visibility for ViewOnly, Limited and the other modes, in and out of lookup mode; that the right-click menu opens only outside ViewOnly and outside lookup mode; that FreeEdit true skips the permission check and leaves the approver empty; and that a successful delete writes an audit entry carrying the current user name and branch code.